In the PvE tutorial, each character step tells its speaker, by hand, whether to look back or face forward. The angel steps pass false, and the necromancer steps sometimes pass true and sometimes false. This per-call facing flag is fragile and has drifted out of step, so the characters do not face the way they should. The tutorial steps should stop deciding facing at all. Facing should be settled in one place, so that every speaker is oriented correctly and the same way each time, and new steps cannot get it wrong.

Right now each case in the tutorial step switch calls the shared character-dialog helper with a callback, a text, a step object, an explicit lookBack argument and the hero settings. The values are uneven. StartAngel, ReturnAngel, ReturnNecromancer1 and MapTutorial pass lookBack false. StartNecromancer and ReturnNecromancer2 pass true. Both necromancer returns fetch the same hero, GetHeroSettings(505), yet one passes false and the other true. That suggests the flag is copy-paste state rather than a real per-step decision, and it is the likely source of the inconsistent facing.

I plan to drop the lookBack argument from all six calls and let the helper decide orientation itself. I am not fixing the individual booleans because the problem is that callers are asked at all. The helper already receives the hero settings, so it can probably work out facing from that or from its own layout. That part lives in other code, probably in TutorialBase or TutorialCharacter, and still needs a look. There the parameter has to go or get a default, and the orientation logic has to move in. Any other subclass that passes lookBack by name will also need updating, or it will fail to compile.

Edge cases are the two necromancer steps that used to pass true. I need to confirm they still show the pose that was meant. A test, or a manual run through every TutorialStep, should confirm each speaker's facing under the new rule. It should also confirm that the callbacks and the step sequence still advance exactly as before.